Claiming a friend's power-up gift can overfill the stash. The gift code only refuses a power-up that is already owned. So if the stash already holds three different power-ups, a gift of a fourth kind, such as a magnet, is still added. The stash should never hold more than three. In that case the gift should still be used up and the "Send back a gift!" prompt should still appear, but both the in-memory stash and the saved stash must stay exactly as they were. I'd also like test coverage for the friends' face stack on the map opening and closing cleanly.

Today each power-up case in GiftCard (BULLET_TIME, HEADSTART, MAGNET, SKATE) checks only `!Stash.powerUps.items.Contains(...)` before adding. The comment states the rule that each power-up is held at most once, but nothing enforces the three-item limit. With Skate, BulletTime and Headstart already stashed, a MAGNET gift passes the Contains check and is appended as a fourth item. That probably breaks whatever displays or saves the stash on the assumption that it holds three.

The smallest fix is to add `Stash.powerUps.items.Count < 3` to each of the four power-up guards and update the comment to say that a gift that doesn't fit grants nothing. I prefer this to trimming the list afterwards, which would silently drop something the player already owns. I also prefer it to refusing the claim, which would leave the GiftRelation unused and keep the gift reappearing. The coin and life cases are unaffected. Putting the count check first mirrors the existing pattern, so the four cases stay uniform.

The new test, G30, pins the behaviour end to end. It seeds a server with a MAGNET Gift and an unused GiftRelation from "bia" to "me", and sets the `PowerUps` prefs to the full three. It then opens the gift box and taps `friend_box`. It asserts that the "Send back a gift!" text shows and that the relation's `Used` is true. It checks both `Stash.powerUps.items` and `Prefs.GetStash()` against the original three in order, because the persisted copy could drift from the in-memory one if saving happens elsewhere. It also checks that no engine exceptions were logged. The order check matters: the gift must not reshuffle or replace anything. The face-stack checks' `List<string>` needs `System.Collections.Generic`, which the file doesn't yet import.

In the existing friends test, after the first key tier, I'm also extending coverage of the stage 5 face stack. I close the popup and snapshot the `FACEBOOK_MAPSCENE_FACES` screen lines, then tap the stack's second icon and wait a second. The lines must differ from the built state. In each consecutive pair of lines, the second element must sit exactly 11 units right and down from the first, which means the face is centred in its frame. Tapping again and waiting must restore the original lines exactly, so closing reverses the fan-out without leaving residue.